The latest-test selection service still types its test dictionary values as IAsagTestInformation. The shared model has moved to IJalrovexTestInformation, and callers now build dictionaries of that type. The explicit interface implementation has to accept those dictionaries so that the reporting code compiles and keeps picking the latest test.

LatestTestSelectionService implements ISelectLatestTestInformationService.TryGetLatestTestDetailInformation<T> explicitly. Its parameter is typed as Dictionary<AudiologyTestInformation, IAsagTestInformation>. It returns false when nothing matches and casts the dictionary value to T at the end. The model migration replaces the ASAG detail interface with IJalrovexTestInformation. The report code in other files already pattern-matches on IJalrovexTestInformation, so this signature no longer fits the interface or its callers.

Because the implementation is explicit, its signature has to match the interface declaration exactly. I change the dictionary value type here, and the interface itself probably needs a look to confirm it gets the same update. The body only null-checks and looks up entries, so it should not need changes. The remark about the final cast to T throwing still applies to the new value type. A test should pass an IJalrovexTestInformation dictionary and check the latest match. It should also check that a null or non-matching dictionary returns false with a default out value.